After the floor areas are worked out, each storey's own centre of gravity is not set. Only the lower storeys get a centre, and that is via tpg, combined with the storeys above. The top storey, or a single storey, may be left with a stale or missing centre. Every storey should end up with its own centre of gravity in mm, so the result is complete and consistent.

Today toy walks the figures and builds up, per storey k, the weighted floor area 重床面積, the totals SumYukaMenseki, and the first moments SumNX/SumNY. It copies those into the Sub arrays, sets YukaMensekiSanteiCHK, and calls tpg. The doc comment says tpg then places the centres of gravity. So nothing in toy itself writes JusinX/JusinY for a storey from its own figures. The topmost storey, or a single-storey house, probably depends on whatever tpg does or on leftover values.

Inside the loop that fills the Sub arrays, I will set JusinX(k) and JusinY(k) as Fix(SumNX(k)*1000 / 重床面積(k)) and the same for Y. This follows the formula tpg uses, so the two stay consistent, and tpg can still overwrite the lower storeys. I guard against division by zero: a storey with no weighted area gets 0 rather than an error. Each storey is reset to 0 first, so values from an earlier run cannot survive. I should check that tpg really forms the centre this way, in mm with Fix, and that it does not depend on JusinX being unset. A test should check that a one-storey plan gets the expected centre, and that an empty storey gets 0.